In the gem screen's attribute code, the two helpers that merge attribute lists, MergeList and AddGemAttr, each collect leftover entries in a local list named only `tmp`. That name says nothing about what it holds, which makes the merge logic harder to follow for anyone maintaining the attribute display. Make the intent readable: the collection should say plainly that it holds attributes with no matching type in the target list. Behaviour must not change.

Both helpers walk a source list and look up an entry of the same `type` in the target list. In MergeList a match adds `itemB.fix` onto `itemA.fix`. In AddGemAttr a match sets `item.add` to the gem's `fix`. An entry with no match, if it is not already in the local list, gets collected there. In AddGemAttr it is first changed so its `fix` moves into `add` and `fix` becomes zero. After the loop the collected entries are appended to the target. So the local list holds exactly the entries whose type found no counterpart, and `unmatched` says that. I rename it in both methods and keep the Find lookups, the Contains guards and the final AddRange exactly as they are.

I am not touching the logic itself. Two things are worth noting but stay out of scope for a rename. The Contains check compares references, not types, so two different source entries with the same type could both be appended. Also, AddGemAttr changes the gem entries in place. The variable is local to each method, so nothing else in the file or the project has to change. A test is hardly needed. If one exists, it should confirm that matched types still sum or assign as before and that unmatched entries still end up at the end of the target list.